Performance tests currently measure reader start-up along with actual reading, so the results don't reflect extraction speed. Before a timed run, the pipeline should ready every reader that the chosen extraction preference ("faster" or otherwise) will use, and then report the engine's health.

DocumentPipeline already knows how to wait for OCR (WaitForOcrReadyAsync), how to wait for the semantic runtime with a bound (_semantic.WaitForRuntimeAsync with OcrWarmupWaitLimit), and how to report Health(). What's missing is one entry point that a performance test can call to get exactly the right readers warm. A test that starts cold charges model loading to its first documents. The page reader is needed for every preference. Beyond that, the "faster" preference reads with GLiNER, which FastScalar.PrepareAsync readies, and any other value, including null, uses the document reader behind _semantic.

I'll warm only the readers the preference uses. Warming both would make the test slower and would also load a model the run never touches. The method returns EngineHealth, so callers can see whether a bounded wait ended without the runtime being ready. The cancellation token is passed to each wait. I still need to check who invokes this and how the preference string is spelled where it comes in. A test should confirm that "faster" prepares FastScalar and does not wait on the semantic runtime, and that the reverse holds for any other value.